The native-facing wrapper class that turns integer handles into plugin and browser objects is hard to read. The browser entry points take their handle in a parameter named PluginHnd, even though the value is a browser handle. The Unadvise path keeps a throwaway local only to return zero. The callback constructor names its delegates op and op1. I want this interop layer cleaned up so that each name says what it holds and the intent is plain at a glance. Behaviour must stay exactly the same, including what native callers pass in and get back.

The wrapper's static methods take an int from native code, wrap it in an IntPtr, cast it to a GCHandle and read Target to get the managed object. In the Unadvise-style method the handle is freed and the method declares an int handle, assigns 0 to it and returns it. The comment above already says it always reports 0. ChangeBrowsePosition, GetItemID and GetBranchPosition all cast their target to AppBrowser, and ReleaseBrowser frees a browser handle, yet each one names its parameter PluginHnd. Anyone reading a call site could think a plugin handle belongs there, which is wrong, because those handles come from NewBrowser.

The cause is names copied from the plugin methods to the browser ones, plus temporaries that no longer do anything. ChangeBrowsePosition copies dwBrowseDirection into a local dir with a pointless (int) cast of a value that is already an int, then casts dir to BrowseDirection. The AppCallback constructor declares op and op1 for the read-attribute and read-modified delegates, while its neighbours are already called onReadComplete, onDataChange and onCancelComplete. The odd ones out make the DefineCallbacks argument list hard to check against its parameter order.

I will rename the browser handle parameters to BrowserHnd. That matches NewBrowser's role and keeps the Hnd suffix the plugin side already uses. These are static C# methods and parameter names are not part of the call, so native callers that bind by signature are unaffected. I should still check for anything that binds by parameter name, such as named-argument calls from other managed code. In the Unadvise path I will return the constant 0 directly and keep the comment, because it explains why the value is fixed. In ChangeBrowsePosition I will cast dwBrowseDirection to BrowseDirection in one step, with no intermediate local. That is the same conversion without the extra hop.

For the callback constructor I will rename op and op1 to onReadAttributeComplete and onReadModifiedComplete, following the existing pattern. I must keep the argument order to DefineCallbacks exactly as it is: read-complete, read-modified, read-attribute, data-change, cancel-complete, then init-thread. The new names make any swap easy to spot, but it is still the riskiest part of the edit. I will wrap the now longer call across two lines. The comment about the plugin keeping the delegates alive stays, since lifetime handling does not change.

I am deliberately not restructuring the GCHandle conversions into a shared helper, even though each method that reaches an object repeats the same IntPtr-to-GCHandle-to-Target sequence. That would alter control flow and casting in code called from native threads, which is beyond a naming cleanup. I will also leave the blank lines and the remaining locals in GetItemID and GetBranchPosition alone, apart from the parameter rename.

Edge cases are few because the semantics do not change. The Unadvise path must still return 0 after freeing the handle. Out-of-range direction values still cast straight to BrowseDirection, as before. A test should check that browser calls made with a handle from NewBrowser still resolve to the same AppBrowser and return what it returns. It should check that the Unadvise path returns 0, and that ChangeBrowsePosition passes the direction and branch string through unchanged. Most importantly, it should check that DefineCallbacks receives each delegate in the position that matches its type, so a read-modified event still reaches mOnReadModifiedComplete and a read-attribute event still reaches mOnReadAttributeComplete.